The state dump that the test/debug program prints each frame lists the enemies in the level, with their world positions and the mouse coordinates that point at them. It says nothing about upgrade crates that are lying around. Anyone driving the game from a script or test has no way to know where a crate is, or where to aim to pick it up. Crates that are still visible should appear in the dump alongside enemies, in the same format.

Right now the dump finds every Enemy, projects each transform position through Camera.main.WorldToScreenPoint, and builds one line. Each entry is the name with "(Clone)" stripped, the world position, and the screen x,y. The line is printed only when it is non-empty. I want the same thing for UpgradeCrate objects. Copying the loop would duplicate the formatting, so I'll pull it into a small helper. The helper takes a label and a sequence of Components and prints "  <label> (world position at mouse=x,y):" followed by the entries. Enemies and crates both call it, and the enemy output stays exactly as it is.

The catch with crates is that a crate that has been opened or used probably keeps its GameObject, and only its crateMesh is switched off. Listing those would send a script to aim at nothing. So I keep only crates whose crateMesh.gameObject.activeSelf is true. I'm using activeSelf rather than activeInHierarchy, which assumes the crate root itself stays active. That's worth a glance at how UpgradeCrate hides itself. The Cast<Component>() and Where calls need System.Linq, which this file probably already imports. Otherwise I'll add it.

If there are no enemies or no visible crates, the matching line is skipped, as before. A test that relies on this should place or spawn a crate and check that the crate appears in the dump. It should then collect the crate and check that it drops out of the list.